The profiling tests pass no matter what the profilers actually do. The TimeDebugger test sets a threshold so high that its warnings are never checked. The QueryPerformance test only asserts that the reading is non-negative and does not shrink. The UniqueIdStat test only looks for a substring, so dead objects or extra lines would go unnoticed. I want these tests to pin down the real behaviour: a warning is logged for each call that goes past the threshold and none otherwise, the timer reads elapsed milliseconds, and the stat file lists only live objects. That way regressions get caught.

At the moment `TimeDebuggerSumsCallsPerMethodAndMerges` builds a debugger with a threshold of 1000000. It runs three Begin/End pairs and one extra End, then checks only the call count, the detail text, the simple description and the merged count. Nothing looks at what the debugger logs, so its threshold check could be inverted or removed and the test would still pass. The same test also tacks on a QueryPerformance check that proves almost nothing: `TasteTime` is at least zero and does not go down. A timer that always returned 0 would pass.

For the warnings I'll capture log output by binding a list device at slot 1 on `LogMgr.Instance.GSetting`. I'll unbind it in a finally block so other tests don't inherit it. Debugger `a` gets a threshold of 0, so every timed call should warn. A second debugger, `quiet`, gets `long.MaxValue` and should never warn. I expect exactly three lines, one per matched Begin/End. That also pins down that the unmatched fourth End neither counts nor warns. The first line should start with "WARNING:[TimeDebugger:a]" and include "ProfilingTests." plus the method name. Feeding `quiet` into the merge changes the merged total to 4: three from `a`, one from `quiet`, none from the disabled `off`. This shows that Merge sums enabled debuggers whatever their thresholds. I'll rename the test to say it warns past its threshold, and use `method.Name` so the name and the assertions stay in step.

The QueryPerformance part moves into its own test. I'll sleep 20 ms between Start and Stop, and wrap the whole thing in an outer Stopwatch. `TasteTime` should fall between 20 and the outer elapsed milliseconds. That checks the unit is milliseconds, not ticks or seconds, and that the timer neither undercounts nor invents time. The upper bound is the outer measurement rather than a fixed margin, so a slow machine can't make the test flaky. Asserting that two reads after Stop are equal stays in, because a stopped timer should be frozen.

For UniqueIdStat, the current `Contains(typeof(Counted) + " 2")` would still match if an unreachable instance were also counted, or if other lines were present. I'll create a third Counted inside a separate method marked NoInlining, so no reference to it survives in the test's frame. Then I'll force a collection and wait for pending finalizers before writing the file. The stat probably tracks instances weakly or through finalization, which needs a look, but either way the file should then hold exactly one line, `Counted 2`. Comparing the whole line array catches both stale entries and stray output. `GC.KeepAlive` on `a` and `b` stays, so the two live ones are not collected early.

Edge cases: the log device is process-global, so a test running in parallel that logs through slot 1 could leak lines into the list. The finally block limits the window, but this is worth keeping in mind if the count ever drifts. The UniqueIdStat test depends on the JIT not extending the dropped object's lifetime, which is why the allocation goes in a separate non-inlined method.

I need to confirm that `LogMgrTests.ListDevice` exposes `Lines` and is reachable from here. I also need to check that slot 1 is free during this test.